The C# osgManipulator bindings offer no way to build a grid constraint, so a dragger's motion cannot be snapped to a regular spacing from managed code. I want to construct a grid constraint from a reference node, an origin and a spacing, attach it to a dragger, and detach it again. The tests should also confirm that the manipulator helper functions accept null nodes without crashing, since callers often pass missing nodes.

The dragger tests build a translate-axis dragger with a selection and dispatch a translate command. They check that the selection moves by the full translation. They also cover node-to-dragger lookup, path to root, and material colour. What is missing is a wrapper for GridConstraint. Without it, addConstraint and removeConstraint cannot be used from C# with any concrete constraint. I will add a GridConstraint class that derives from Constraint. Its constructor takes (Node, Vec3d origin, Vec3d spacing), and it needs the matching upcast and constructor entry points in the PINVOKE class. The destructor is not public on the native side, so Dispose on an owned instance throws, the same way other ref-counted manipulator types behave. Adding it through the dragger lets the dragger hold the reference.

For the test, I reset the selection to the origin, add a grid of spacing 1, and send START and then MOVE with a translation of 2.3. The selection should land at 2, which shows the snapping. I then remove the constraint and dispatch 2.5. The selection should land at 2.5 exactly, which proves removal really lets the move through unsnapped. I also want to pin down null handling: computeNodePathToRoot with a null node or a null output vector, setMaterialColor with null, and setDrawableToAlwaysCull with null should not crash, and the vector should stay empty. The test asserts only that outcome. Whether the native side guards these nulls still needs a look.